The enums for movement type, document situation and document model are being unified across the solution. Code still refers to members such as TIPO_MOVIMENTO.Saida, TIPO_MOVIMENTO.Entrada and SITUACAO.NFePendente, which no longer match the consolidated names and stop it compiling. This file, which zips the bot's PDF reports and counts pending NF-e, needs to use the new members. The zip must still pick up the same CFOP reports for every model, including the entry reports in the Entrada subfolder. The same NF-e must still count as pending.

This file builds the zip of report PDFs per model. For each of NFe, NFCe, CFe and NFSe it adds the general report, the per-receipt report and a CFOP report. The CFOP report's name is built from the movement type's ToString() and the model's ToString(). In the catch-all branch it also adds the Entrada subfolder's general report and an entry CFOP report that uses the Entrada movement type. Further down, NFe pending status is found by comparing NFe_Situacao with SITUACAO.NFePendente.toStringDescription(). NFCe and NFSe instead go through isPendente().

The enums are being consolidated. In other places MODELO._55 becomes MODELO.NFe, SITUACAO.AUTORIZADO becomes AUTORIZADA, and MODELO.NFCE becomes NFCe. Movement-type members are written TIPO_MOVIMENTO.SAIDA and ENTRADA. So this file's references to TIPO_MOVIMENTO.Saida, TIPO_MOVIMENTO.Entrada and SITUACAO.NFePendente have to follow. The smallest correct step is to point each reference at its renamed counterpart: SAIDA, ENTRADA and PENDENTE. The logic, paths and branch structure stay as they are. I don't want to add aliases or keep the old members around. That would leave two spellings for the same value, and the other call sites are already moving to one set of names.

The subtle part is that ToString() on an enum returns the member name. Renaming Saida to SAIDA therefore changes the file name this code looks for, from relPorCFOP_Saida_… to relPorCFOP_SAIDA_…, and the same happens for the Entrada report. addFileInZipIfNotEmpty quietly skips a file that is missing or empty. So a mismatch would not fail; the CFOP report would just vanish from the zip. I need to check that the code writing these PDFs, probably genReportPorCFOP or something called from it, builds its file name from the same renamed member. If it does, both sides change together. If it hard-codes the old casing, the names split. A case-insensitive file system might hide that on disk, but the name inside the zip would still change, and anything downstream that reads entries by name could break.

The pending-NFe filter carries a similar risk, which the existing comment already points out. The match is against the description text, not the member, so the description on PENDENTE must be the same string NFePendente had. If the merged SITUACAO enum gives PENDENTE a different description, nfePendentes quietly drops notes. That would also affect the pending counts in the report. I need to check the Description attribute on PENDENTE against what NFe_Situacao actually holds for pending NF-e.

Other files are moving too. The Gourmet bot now passes MODELO.NFe and NFCe instead of _55 and _65. The bot also calls genXML with forBot: true instead of gerarSomenteAutorizadasEntregues. The Sintegra code uses the AUTORIZADA, CANCELADA, Denegada and INUTILIZADA situations. EntradaUI takes its type character from Operacao.ENTRADA_SAIDA.Entrada. Any other file still using the old names has to be fixed the same way for the solution to build. Within this file, the MODELO.X.ToString() and toInt() calls are already in the new form, so only the movement-type and situation references change.

A test should run the zip routine for each model and for the catch-all branch, with CFOP PDFs written by the real report path. It should check that the archive contains the exit CFOP entry for every model and the entry CFOP report under the Entrada subfolder, with the expected names. A second test should feed NF-e records whose NFe_Situacao holds the pending description, plus some in other states. It should confirm that exactly the pending ones land in nfePendentes, matching the count from before the rename.